The ReportResult.Gui file doesn't compile. It imports CircuitDesignPresentor.Gui.PropertyM.Figure, CircuitDesignPresentor.Gui.PropertyM.Projects and CircuitDesignPresentor.CLogic, and no file in the tree declares any of these namespaces. The build should get past this file, with the dead imports clearly marked so nobody re-adds them.

This file's using block names three namespaces that no source file declares: Gui.PropertyM.Figure, Gui.PropertyM.Projects and CLogic under CircuitDesignPresentor. C# treats an unresolved using directive as an error, so the file fails to build even if nothing in it needs a type from them. The parent namespace Gui.PropertyM is declared somewhere, so that import stays. Other files have the same kind of dead import, and they are handled the same way.

I could delete the three lines outright. Instead I comment them out and add the note "no file declares this namespace", which matches how the rest of the tree marks them and leaves a trail if those namespaces ever appear. One risk is that the file uses a type that only resolved through one of these imports. That type would then fail to resolve, so I still need to confirm the file's identifiers resolve through the remaining usings. The check is simply that the file compiles with no unresolved-namespace or unresolved-type errors.